The engine's test pattern is meant to print a few short lines of text over the image, such as the render-target size and the frame rate with the count of lost frames. The code that builds the pattern's constant buffer already asks for these lines, but nothing turns a string into the glyph codes, positions and colours the shader reads, so the text cannot be shown. Local requests to the engine that carry no payload should also be callable without passing an empty element. This matters because the test pattern is how a show is checked on site.

The test-pattern builder fills a PadraoCb and, for lines 2 and 3, already calls a line-writing routine with a string, a centre x, a y, a height and an RGB colour: the "WxH" of the render target, and the frame rate formatted "00.00" followed by the lost-frame count. The buffer has LinhaPos and LinhaCor with four floats per line and Glifos with 24 slots per line, but no routine exists to fill them. Separately, Pedir requires a JsonElement, even for requests that have no data.

I'll write a private static unsafe helper that handles line L (0..3). It caps the string at 24 characters, stores the left edge as cx minus half the total width (n glyphs at 0.72·h each), then y, h and n in LinhaPos, and the colour with alpha 1 in LinhaCor. It maps each character to the shader's codes: digits to 0..9, ':' to 10, '.' to 11, 'x' to 12, '-' to 14, and anything else to 15, which draws as blank. Slots past n are filled with the blank code so a shorter line never shows leftovers from a previous frame. Doing the mapping on the CPU keeps the shader a simple lookup. Code 13 stays unused here.

For Pedir I'll give d a default value. The existing comment says an absent element is accepted, but I still need to check that cloning a default (Undefined) JsonElement goes through that path and does not throw. A test should pin down the glyph codes for each supported character, the blank code for unsupported ones and for padding, truncation at 24 characters, the centring offset computed from the truncated length, and the count stored in the fourth LinhaPos component.